The KSH statistical export for the child welfare service (CSGYJ) has no handling for table 1.14, so that sheet stays empty. Table 1.14 counts abused and neglected children. Its rows are the abuser: within the family a parent, a sibling or another relative, and outside the family a child, an adult or a staff member of an institution. Each group has its own total and an "of which girls" line, plus a grand total. Its columns are the kind of abuse or neglect, some of them split by whether an authority measure followed. Filling this table is needed so the yearly report is complete.

The switch on the table code writes each KSH table through stat.Stat_CSGYJBeiro, passing the year, the settlement, the table number, a value, a sheet index, a column letter, a row and a couple of format arguments. Case "1.8" is the last one before default. Any code with no case, such as "1.14", falls through to default and writes nothing. The counting for this table is probably done by stat.CSGYJStatTable14. From the call I am about to write, it takes the period (tol, ig), an abuser name or "%" for all, an abuse type name or "%", an in-family flag, a girls-only flag, the settlement, an authority-measure flag and an abused-versus-neglected flag. I still need to check how it treats "%" and the flags.

I don't want to write every cell out by hand. Instead I describe the table with two small arrays. One holds the abuser names, grouped as in-family and out-of-family. The other holds the columns D to L, each with its letter, abuse type, abused/neglected flag and authority flag. One loop over the columns and one over the two groups then produces all the cells. In-family rows begin at row 7 and out-of-family rows at row 12. Each group has three detail rows, then its total, then its girls line. Row 17 gets the sum of the two group totals, which matches the 99 = 04 + 09 rule in the form. I sum the values already computed rather than querying a third time. That keeps row 17 consistent with rows 10 and 15. The sheet index is 22, and I need to confirm it is the 1.14 sheet.

There are edge cases. Column L uses "%" as the type with neglected and authority flags set, which gives the authority total over both neglect types. The total rows use "%" as the abuser, so a case whose abuser is not one of the three listed names still shows in the total but in no detail row. That is acceptable for now. Totals count per type column, and whether a child with two abusers is counted once or twice depends on CSGYJStatTable14.

The test seed gains traffic-log entry 9407 for the 2015 girl, with two CsGyJFNBantalmazas rows. One is in-family abused, type 1, abuser 1. The other is out-of-family not abused, type 2, abuser 5. Cleanup ranges widen to 9407. The test should pin the cells these rows produce, including the girls rows and row 17, with empty cells elsewhere.